When a Word style maps to a target of type Word that names its own class (for example "p.Note"), the import drops the Word style's formatting. The class is written to the output, but the CSS from the Word style is not carried over. Such mappings should keep the Word style's CSS under the class the user chose.

Right now Map splits the target key at the first dot into tag and class. It only calls WordClass when the class equals WordStyleMarker, passing the Word style's name, and falls back to "span" when the tag is empty. Any other class, even one on a target whose Value is "Word", is passed through as a bare class name, so no CSS is generated for it. I want the same WordClass path to run whenever there is a class and target.Value is "Word". In that case the user's class name goes to WordClass in place of the style name, so the Word style's CSS is registered under that class.

The marker case must behave as before and still use name. A null class, meaning a target with no dot, skips this path entirely, so Word targets without a class are unchanged. The empty-tag-to-span rule now also applies to Word targets like ".Note". A test should show that a Word-type "p.Note" target gives class Note carrying the style's CSS, and that a non-Word target keeps a plain class with no CSS.